The delivery-dialog test clicks Save on FrmAddEditDelivery as soon as the dialog becomes visible, inside the timer's tick. The dialog's Load may still be waiting on the server, and a tick that blocks in a dialog stops the timer. The wait-until-loaded logic already exists, but only inside one other test. It should be shared so both tests act on dialogs only once they have loaded.

The procurement return test has a local "loaded" lambda. It reads FormBaseA's private _asyncCount through reflection and records in a local dictionary when each form was first seen. A form counts as loaded once more than 1.5 seconds have passed since then and the count is zero. The delivery test has no such check. It calls PerformClick on btnSave directly in the tick and never closes the dialog. That can race the dialog's Load, and a tick that waits in a dialog stops the timer. I am moving the check into the session helper as a public static Loaded(Form), so both tests share one definition instead of copying it.

Because the first-seen times now live in a static dictionary, stale Form keys could carry over into later tests, so Dispose must clear it. The return test drops its local lambda and its now-unused usings. The delivery test gates on Loaded and does its click inside dialog.BeginInvoke, closing the dialog in a finally block so it is closed whether or not Save throws. Both tests should still pass, and the delivery test should no longer act before Load has finished its server calls.